Across the FTP command classes, the local variable that holds the outgoing command string is named `t`, which tells a reader nothing. Give it a descriptive name in every command's ExecuteCore so the code is easier to read and stays consistent. Behavior must not change.

In the NOOP command, ExecuteCore builds the string "NOOP" into a local called `t`. It passes `t` to SendCommand, and on a ResponseTimeout or any other non-okay reply it passes `t` again to FtpErrorException. The name is opaque. The same pattern repeats in the sibling commands: SITE, PWD, PASV, PORT, TYPE, DELE, RMD and probably others I'll check. I'll rename the local to `command` everywhere so each method reads the same way.

This is a pure rename. Sent text, reply handling and exception messages stay identical. PASV is the one odd case: it builds `t` but then sends the literal "PASV". Routing SendCommand through the variable there sends the same text, so behavior is unchanged and the variable becomes the single source. For DELE, RMD and TYPE, the variable is assigned inside branches or a switch, so every assignment has to be renamed, not only the declaration. Existing tests that check the sent command and the exception's command text should keep passing as they are.